The asset store integration tests send payloads the service probably does not accept. Asset, clip and marker types and association states use names that are likely not valid values of the service's enums. The merge test reads alias ids from the merge response, which is not necessarily the contract. Project creation posts a body with no id. As a result the tests can fail for reasons that have nothing to do with the behaviour they are meant to check. I want the tests to send valid values, check merging by what a client can observe later, and create projects with an explicit id.

Today `NewAsset` builds every test asset with `assetType` "Original" and an Original association whose `state` is "Online". The clip test posts `clipType` "Source", and the marker test posts `markerType` "Comment". The association test posts a Proxy association whose state is also "Online". The group-by test looks for a bucket whose value is "Original". These strings look like guesses. "Original" is an association type, not an asset type. The service code mentions `AssetType.TLSequence` and `AssetType.Bin`, so asset type is a real enum, and a name it does not have probably fails deserialization before any controller runs. I need to check the enums, but I expect "Media" for asset and clip type, "Marker" for marker type and "Ready" for association state. The group-by assertion must then look for "Media" to match what `NewAsset` writes.

The merge test posts to `assets/_merge` and expects `aliasIds` in the response body. I'd rather not tie the test to the shape of the merge response. What a client relies on later is that the merged-away id still resolves. So after the merge I fetch `assets/{b.id}`. I assert that the document returned has `a`'s id, and that its `aliasIds` contains `b`'s id. This checks both that the alias resolves and that the main asset lists it. The uri-conflicts check afterwards stays as it is: before the merge one result with count 2, after it an empty result list.

That test builds the same uri-conflicts query twice from an interpolated raw JSON string, with nested `{{ }}` escaping. Besides the repetition, a URI inserted that way is not JSON-escaped. A small helper that returns a `JsonObject` with `query.eq["association:Original:uri"]` and `maxResults` 10 removes both problems. I could reuse the helper in other search tests later, but I'm leaving those alone for now.

For projects, the test posts only metadata. I'll send a fresh GUID in "N" format as `id` and an explicit `rev` of null, since the project create path probably keys on the id in the body. With implicit required checks now suppressed for non-nullable reference types, a missing id would no longer be rejected at binding, so the test should not depend on the server inventing one. The round trip still GETs `projects/{project.id}`, so whatever id comes back is what gets fetched.

Nearby, the test factory needs a remote address on in-memory requests, because the exception middleware's request log prints it. The project service should also treat missing documents as absent rather than throwing. Both are separate from this test file, but they are needed for these tests to exercise real behaviour instead of tripping on the host.

The tests should pin down a few things. Assets created with the corrected type and association state round-trip. Clips and markers attach to their parents and read back their comment and parent ids. An association search by URI finds exactly the one association created. Group-by on `asset:type` returns a "Media" bucket with count at least 1. After a merge the alias id resolves to the main asset and is listed in its `aliasIds`, and the uri conflict disappears. A project created with an explicit id can be fetched by that id.